Throughout the UI layer, localized strings are read through a bare `Resources` name: sheet item type descriptions and their plural forms, the count text, message box captions and button texts, zoom labels and radial menu errors. Inside WPF controls that name is easy to confuse with the element's own `Resources` property. A reader cannot tell which class supplies a string without tracing using directives. Every lookup should name its resource class explicitly, while the displayed texts stay exactly the same. The cryptically named selection state field on the overlay radial page should also get a readable name.

Today the extension methods that turn a `SheetItemType` into text reach for a bare `Resources` class. `Description()` returns singular names such as `Common_Histogram` or `Common_OverlayPlot`. `PluralDescription()` returns the `_Plural` variants. The count formatter passes `Common_Count_Format` to `string.Format` with the current culture, and picks the plural when `count != 1`. One case is already different: `InformationEx` reads from `InfoTableRes`, and a comment points that out. So this file already draws text from two resource classes, and only one of them is named in a way that makes its origin obvious.

The trouble is the bare name. It resolves only through whatever using directives and enclosing namespaces happen to be in scope. In the message box code, the zoom control and the radial menu pages, these lookups sit inside WPF types, where `Resources` is also the name of the element's resource dictionary property. That probably makes the lookup fragile or at least confusing to read. I want every one of these references to say `Properties.Resources`, so the generated string class is named directly. Resolving `Properties` from within the `SELRODEX.Kaluza.UI.*` namespaces should walk outward to the project's properties namespace. I still need to check that it binds to the intended class in each namespace, and not to some other nested `Properties`.

I could add a using alias at the top of each file, or a `using static`. But an alias is one more local name a reader has to look up, and `using static` would make the strings look like members of the enclosing type. Qualifying at the call site is more verbose. Still, it is uniform across files and reads the same everywhere. It also matches how `InfoTableRes` is already spelled out next to these lines. I would rather pay the verbosity once than reintroduce an indirection.

While I am on the overlay radial page, I will rename the field `zu` to `currentState`. It holds the `SelectionState` passed to `Update` and is read by `AddButtonClick`, `LayerListBoxSelectionChanged` and the layer configuration update. The field declaration itself needs the new name too. The null checks must keep their meaning. A null state clears `InputDataConfiguration` and returns early, and the click handlers still bail out on null or while `_Updating` is set. I am not touching any of that logic.

The other places that change along with this file are the zoom label format, the radial page path box with its no-value and multiple-values texts, the data set index label, and the overlay selection error messages. They also include the message box captions, bullet, and the Cancel/No/OK/Yes button texts. The Cancel comparison matters in particular. The button is made the cancel button by comparing its caption with `Common_Cancel`. So both sides of that comparison must still come from the same resource, or Escape stops working. I also need to search the rest of the project for any remaining bare `Resources.` uses, since a missed one would silently keep the old resolution.

A test should pin down that the texts are unchanged, not how they are looked up. `Description()` and `PluralDescription()` should return the expected resource strings for each type, and null for unknown values. `CellCycle` should return its singular text from the plural method as well. `InformationEx` should still come from `InfoTableRes`. The count formatter should use the plural for 0 and 2 and the singular for 1. On the message box side, a test should check that a button captioned with the Cancel text still gets `IsCancel` set, and that each `MessageBoxResult` maps to the expected button text.